The Encore recording code is hard to follow. Locals and fields carry one- or two-letter names such as rr, c, a, p and p1 through p4, and the pool factory has a misspelled name. Readers cannot tell what holds samples, managers or ghost objects. Behaviour must stay exactly the same.

In this file, on a loss (when obj.lastIsWin is false), the game-end handler turns posQ into an array called rr. If that array holds more than three entries, it fetches the record manager into c and calls AddRecord with the player's showLevel. A little later the level manager is fetched into a, and a.LevelOnePos is appended to posQ. None of these names says what the value is. I am renaming rr to samples, c to recordMgr and a to levelMgr. Each name now states its role, and the existing comments about sampling and restarting from the level start read naturally against them.

The same cleanup belongs in the record manager. There the pool field p becomes ghostPool, facotry becomes CreateGhost, and p1 through p4 get names for the load request, the prefab and the instantiated ghost. Every use of p in the return and rent paths has to follow. The job is purely renaming: conditions, the greater-than-three threshold and call order stay as they are. Since no logic changes, there is nothing new for a test to check beyond the build compiling and encore ghosts still recording and replaying as before.